The test for scheduling a self-update only checks that the apply script is written with the right quoted paths. It expects starting PowerShell to throw, so it never learns whether the script works. We have no evidence that a scheduled update copies the new files in, keeps user settings like settings.json, starts the new launcher, and cleans up after itself. We want the test to run the update end to end, including an install path with an apostrophe, so that a broken apply step fails the test instead of reaching users.

Today ScheduleWritesAnApplyScriptWithQuotedPaths downloads the staged update, creates an install folder under "O'Neil Games", and asserts that Schedule throws, on the assumption that PowerShell is not present. It then reads apply-update.ps1 and checks the quoted $app, $payload, $entryRelative and $backup lines. Only the text of the script is covered. Copying files, preserving settings, launching the new entry, and removing the backup go untested. I want the test to let Schedule succeed and then check the results on disk.

For that, both the installed launcher and the staged one need to be something the script can actually start on a Linux runner. So the fixture's update source gets a shell script as "SybeMex Launcher.exe" that writes 2.1.0 into started.txt. The installed copy becomes a similar script that writes 2.0.0, and I add a settings.json of "{}". The test no longer expects an exception, which means a PowerShell has to be available in the test environment. I should check how Schedule starts it there before relying on it. A file extracted from the staged payload will probably not keep an executable bit. Before calling Schedule, I run chmod +x on the staged entry through a small Run helper, because Windows needs no such step.

The script runs detached, so the test has to poll. A WaitFor helper rereads a file every 50 ms until it contains the expected text. It fails with the file's current content after 60 seconds, which makes a hung or broken script report what it logged. I first wait for UPDATE_OK in apply-update.log inside the staged root. Then I wait for started.txt in the install folder to read 2.1.0, which proves the new launcher was started, and not the old one. The quoted-path assertions stay in place, because the apostrophe in the path is exactly the case that breaks quoting.

After the script finishes, the test checks three things. lib/Helper.dll reads "helper 2.1.0", so subfolders were copied. settings.json is still "{}", so user files were preserved. The parent of the install folder holds a single directory, so the backup folder was removed. The test name changes to match: ScheduledScriptAppliesTheUpdateAndStartsTheNewLauncher.